The viewer tests leave files behind in the system temp folder on every run. The helper that copies the connect.log trace into a fresh random temp directory never deletes that directory. Over time, repeated test runs pile up stray folders. Each test should clean up whatever it copies, even when the test fails partway through.

Right now CopyTrace builds a random directory under Path.GetTempPath(), copies connect.log from LogFileTests.DataDir into it, points viewer.LogDirectory at it, selects the file and returns the path. Nothing ever deletes that directory. The callers get the path back, but putting cleanup in each caller would miss the cases where an assertion throws first. The fixture already has a TearDown-style Close that disposes the host form, so I'll keep the directory in a field, copyDir, and remove it there, recursively, after host.Dispose(). Disposing first matters because the viewer may still have the file open or be watching the directory. Resetting the field to null keeps one test from trying to delete another test's folder, and the null check skips tests that never copied anything.

A related helper in another test class writes a temp log, reads it and then leaves it behind, so it should delete the file right after ReadContent. That change probably needs a check that LogFile doesn't read lazily from that path afterwards. For verification, the copy-based tests should still pass, and no new folders should be left in temp after a run.